The project does not compile because several enums (NetState among them) are declared in more than one file in the global namespace. Each type should have one definition. Networking code that uses the old Break/Success/Socket_Close states must keep working, so the project builds again.

This file defines NetState with the NSNet-prefixed members up to NSNetInvalid = 4. A second file declares another NetState containing Break, Success and Socket_Close, and CMD_Net_Mes.nsNet uses that type. Two same-named types in the global namespace will not compile. This file also declares GuideStatus and RefreshRoomState, which probably clash with or duplicate declarations elsewhere. I want to keep one NetState here and move the three socket states into it. I will drop the copy in the other file rather than rename it, because callers already write NetState.Break and the like. I will also drop GuideStatus and RefreshRoomState from this file, after checking that their other definitions or their callers are covered.

The catch is the numbering. Appended after NSNetInvalid = 4, Break, Success and Socket_Close become 5, 6 and 7 instead of 0, 1 and 2. Any code that casts integers to NetState, serializes it, or relies on a zero-initialized nsNet meaning Break needs a look. A test should check that the networking thread still sets and reads Break, Success and Socket_Close as distinct values and that the project builds.